The reference-expansion code in CoreEngine is out of step with the rest of the project. It reads a dimension's length through a field called `collections` and a work's name through `label`, while the work and dimension declarations are meant to expose `Size` and `Name`. It also matches works through several separate small predicates whose names say little about what they test. The goal is for this code to build against the current declarations with clear, consistent names. Quoted references, bare references and the legacy-star check should all find a work in the same way. Expansion results must stay exactly as they are.

Right now the expansion helpers resolve names in two ways. A named selector inside a dimensioned work covers 1..n, where n comes from `value.Dimensions[dimIdx].collections`. If it does not belong to such a work, the name is looked up as a dimension across all works through `DimensionByName`, and `value2.collections` gives the range. Bare bracketed references go through `WorkByLabel`. A quoted reference goes through `QuotedWorkMatch` and then maps `QuotedDimensionRange` over the work's dimensions. A bare label with no brackets goes through `WorkMatch` and writes its instances with `value.label`. The legacy-star flag in the selector parser uses `WorkByText`. The endpoint mapper is `EndpointExpander`, and `concatMapSeq` returns an `EndpointCartesianStep`.

The main cause is that the declaration records have moved on. Other code already reads `wk.Name` on a work, and the intent is that a dimension exposes its extent as `Size`. This file still uses the old accessors, so it has to follow those records. While updating it, I also want to remove the near-duplicate predicates.

The quoted path, the bare no-bracket path and the legacy-star test are all asking the same question: is there a work with this name that has dimensions to expand? I plan to route all three through one `DimensionedWorkNamed` predicate. The quoted path should also use the shared `DimensionRange` mapping instead of its own copy. With both changes, a quoted name and a bare name expand to the same instance list by construction.

I still need to check that the old `QuotedWorkMatch`, `WorkMatch` and `WorkByText` did not differ in any way that matters, for example in how they treat a work with no dimensions. If one of them accepted dimensionless works, unifying them changes which references get flagged as a legacy star, and I want to understand that change before making it. The bracketed lookup keeps its own name-only match, renamed `WorkNamed`. That path has to see dimensionless works too, because the next step replaces a known work with no dimensions, or one given the wrong number of selectors, with one empty selection. Narrowing that lookup would break that fallback. The other renames, `ExpandEndpointWithBindings` and `CombineWithAccumulator`, are purely cosmetic, and their bodies should be carried over unchanged. The fold in the endpoint-combination code uses matching names, `CreateCombiner` and `FlattenReversedPaths`, so those renames have to land together.

Several edge cases must keep working exactly as before. A dimension whose size is below 1 yields nothing, because of the `>= 1` guard. An out-of-range `dimIdx` gives an empty result. An unknown bare reference passes through untouched rather than raising an error. The count arithmetic, `item - 1 + 1L` clamped at 0, has to stay as it is. I also want to correct the comments that describe the range as 1..collections so they say 1..Size.

Tests should pin the following down. A dimension of size 3 yields [1;2;3] for a named selector, both through the owning work and through the global dimension lookup. A size-0 dimension yields an empty list. A bare label `W` and the quoted `"W"` produce identical `W[i,j]` strings, formatted with the invariant culture. A selector-less reference to a dimensioned work sets `hasLegacyStar`, and an unknown name passes through unchanged. Finally, the `hasForAll` flag is still read after the eager map has run.